The grenade turret has several small faults. If the barrel transform or the arc calculator prefab is missing, setup carries on and fails later instead of stopping with a clear error. Pressing fire during the cooldown between shots fires nothing but still uses up a grenade, so the ammo count drains too fast. When the bottom pitch limit is set as an upward angle, the barrel can rotate straight past it. Recentering the tower or barrel stops just short of the target rotation. The turret should fail cleanly, count only shots actually fired, respect its pitch limits and recenter exactly.

Setup in this controller checks for a barrel transform, but when it is missing it only logs an error and goes on to configure boundaries that need it. The arc calculator block calls arcDisplayCalculatorPrefab.GetComponent without first checking that the prefab is set, so an empty field throws a NullReferenceException rather than giving a useful message. There is also no else branch, so a missing grenade spawn silently skips the arc calculator and the crosshair setup after it carries on without one. I want both cases to log a clear error and return early. A null check on the prefab goes ahead of GetComponent, and an else branch logs that the grenade spawn or arc calculator prefab is missing.

The firing path checks remainingGrenades > 0 and decrements right away. A press that falls inside the delay window fires nothing, but the grenade is still gone. The simplest fix is to return when Time.time <= timeOfNextAllowedShot, before the decrement, inside the branch that has ammo. That way a press with an empty turret still takes the existing empty path and its sound. The delay is probably also checked again further down. I will leave that alone, because it should now simply pass. The turret tests should show this: after a shot and an immediate second press, remainingGrenades stays at 3. The sequence that empties the turret then needs one more wait-and-fire step.

The bottom pitch boundary check assumes the boundary is below 180. It stops rotation when the pitch is at or above the boundary and at or below 180. When the boundary is above 180, which means a minimum upward pitch expressed as a wrapped Euler angle, that range is empty and the barrel never stops. The case that fits is to treat pitch at or above the boundary, or anywhere from 0 up to 180, as past the limit. I would rather branch on the boundary value than change how the boundaries are stored. Other code that reads the stored values probably expects the current form. A test should set a bottom boundary above 180 and check that the barrel cannot go lower than it.

The recentering coroutine runs Slerp with the current rotationTime and only then increments it. Once the increment pushes rotationTime to 1 or more, the loop exits without a Slerp at that value, so the rotation ends slightly short. Incrementing first and then calling Slerp, which clamps its t at 1, makes the last pass land exactly on inRotationTo. The barrel-only follow-up for the arc in the same loop then sees the final rotation too.

Related fixes go along with this. The arc calculator needs to flip the spawn height sign when the barrel points down, so the arc starts at the grenade spawn whether the barrel is up or down. It also needs to clear its hit object on reset. The tank's turn step should use the fixed step instead of the frame delta. The sound controller should fetch its AudioSource before its clip checks. Tests cover the arc start with the barrel down and up, and the tank's turn rate at double time scale.